UIManager exposes its per-frame UI update hook under several names: a public delegate field, an event wrapping that field, and explicit add/remove methods. Screens subscribe through different ones. I want a single event-based hook that every screen uses, so outside code cannot overwrite or invoke the handler list.

Today UIManager keeps a public delegate field, k_onUiUpdate, and fires it from Update. It also declares an event, onUiUpdate, whose add and remove simply forward to that field. Two helper methods, add_k_onUiUpdate and remove_k_onUiUpdate, do the same. This screen's Show and Hide use the raw field with += and -=. Because the field is public, any caller could assign it with = and wipe every other subscriber, or invoke it directly. I am collapsing all of this into one field-like event, onUiUpdate, and deleting the field and the helper methods.

Once that is done, every user of the old names will fail to compile. That covers this screen's Show and Hide, the other panels' Show, Hide and OnRacing paths, the UIPrompt tips, the screen that calls the add/remove helpers, and UIManager.Update itself. Each one moves to onUiUpdate. The doc comments that mention k_onUiUpdate change too. The pairing of subscribe and unsubscribe between Show and Hide stays exactly as it is, including the known double-registration risk if Show is called twice. A test should check that updateUI runs once per frame while the screen is shown and stops after Hide.